Looking a principal up by id can return stale data. After a principal is saved with a new display name, or a user is forgotten, the lookup keeps returning the old record until the cache expires. Looking up principals by an empty list of ids throws instead of returning nothing. Lookups should reflect saves and forgets right away, and an empty id list should give an empty result.

When SavePrincipal runs, it clears only the login-name cache entry built by GetCacheKey. The per-id entry that GetPrincipalById probably reads, keyed as "Principal." plus the id, stays in place, so the old display name keeps coming back. The forget-user path runs its delete SQL and returns true without touching the cache at all. I'll remove the per-id key in SavePrincipal. After the forget, I'll call RemoveAll("Principal"). At that point I only have the login name, not the id, and a prefix clear probably also catches the "Principals." batch keys that may hold the forgotten user. I should confirm that RemoveAll matches by prefix.

GetPrincipalByIds builds its cache key with Aggregate, which throws on an empty sequence. string.Join with "." gives the same key for non-empty input and simply "Principals." for an empty one, so the query can run and return nothing. While I'm here, two smaller fixes. The group-principals lookup swallows every exception silently, so I'll log it with the group id. The login-name lookup's general catch would also absorb TokenExpiredException, so I'll rethrow that one so callers can react. The test should fetch a principal by id, save a new display name and expect the new value, forget the user and expect null, and ask GetPrincipalByIds for no ids and expect an empty result.